When a spin pays out, the weapon cards whose symbols paid get their attack added, but their skill cooldowns never move. As a result a card's skill never comes closer to being ready however often its symbol pays. Each card that scores in a spin should count its skill cooldown down by one turn, and only once per spin, even if it scores on several pay lines.

The judge processor goes through every pay line from the slot machine. For each weapon symbol it finds the usable deck cards, including the friend card, and calls SetSlotMachinePoint on each matching slot so the card's attack times the wheel count adds to the attack factor. Nothing in that loop touches the card's skill cooldown, so scoring never advances the skill. I will add the cooldown step after scoring. The MonsterCardView's SetMonsterCardValue(slot) is probably the place that counts down and refreshes the card, though I still need to confirm what it does.

I can't call it inside the line loop, because a card that pays on two lines would then count down twice. Instead I collect the scored slots in a list, add each slot only if the list doesn't already hold it, and call SetMonsterCardValue once per slot after all lines are scored. The order of cards doesn't matter, so a list with a Contains check is enough. The view needs an Init() at dungeon start so its slots exist before the first judge, and I'll put that call in DungeonManager. A test should check that a card scoring on several lines loses exactly one cooldown turn, and that cards that don't score are left alone.